The fragment boxes generated during ad insertion can declare the wrong sizes. The mdat header length for large-size boxes is computed with an unrelated constant. The trun box size leaves out its own header, version/flags and fixed fields and only counts a UUID-related amount plus the sample entries. The mfhd and tfhd sizes rely on a bare "+4" that hides what the bytes mean. Each generated box's declared size should match the bytes actually written, so players and parsers read the output fragments correctly.

The size calculations in the box generators mix up which constant stands for which field. The mdat header-size property adds UUIDSIZEADD when MDAT_ISLARGESIZE is set. A large-size box grows by the 64-bit size field, not by a UUID, so that should be LARGESIZEADD. GenerateTrunBox starts from UUIDSIZEADD and adds TRUNBOXADD_SAMPLEENTRYSIZE per sample. That has nothing to do with the trun layout. It should be the base box header, the full-box version/flags, the fixed trun fields (TRUNBOXADD), and then the per-sample entries. If the size field doesn't match the bytes written, everything after the trun, and the moof size derived from it, is probably off.

For mfhd and tfhd, the current formula is BASEBOXSIZE plus the box-specific constant plus a literal 4. The comments do not say the 4 is the full-box version/flags. I want to express both as BASEBOXSIZE + FULLBOXADD + the box-specific addition. If FULLBOXADD equals 4 and MFHDBOXADD/TFHDBOXADD already cover the payload, the numbers stay the same and only readability improves. I still need to confirm the values of FULLBOXADD, LARGESIZEADD and TRUNBOXADD where they are defined, and that TRUNBOXADD covers exactly the fixed fields written for the flags used (0x000300: sample count, no data offset or first-sample flags).

I'll keep the existing box-writing code and fix only the arithmetic, since the layouts being written are not in question. A test should build mfhd, tfhd and trun boxes, with zero and several samples for trun, and assert that each box's declared size equals its serialized byte length. It should also check the mdat header size with and without large size. Callers that compute offsets from these sizes, such as offsetToBaseDataOffset and moof totals, probably need a look too.